The export connection, like many other database callers, does not compile. It refers to the SQLite database type by a spelling the framework does not define. It also imports Log as if it were a namespace. Every caller should build against the framework's real names so exports can open their SQLite file again.

The export code opens its target with DataAdapter.Open( DbType.SqLite, config_object.DBFile, config_object.DBDriver ). Across the project, callers name the same kinds of database in many ways: SqLite, SQLite, Sqlite, CHAMPIONSERIES, AccessConnection, SQL_LICENCE and MSAccess_2010. The framework's DbType probably offers only SQLITE and MS_ACCESS, so every other spelling breaks the build. Log, and likely Constants, are classes rather than namespaces, so a plain using directive cannot import them. I could add aliases to DbType to match every spelling, but that would keep the inconsistency alive. I'd rather move each caller to SQLITE, keep MS_ACCESS only for the Jet settings file, and switch the Log import to using static.

The same rename has to happen in the import, vm, StartUp, record list, template updater, licence data and settings callers. This file keeps its plain import of de.allalia.Framework.Database.Constants while other files move to using static, so that line still needs a look to be sure DbType resolves here. Tests should confirm that SQLITE connects to, writes to and reads from a copied settings file. They should check that a missing file throws "Connection: database-file does not exist!" and that MS_ACCESS binds question-mark parameters in order.